In the S-Bahn minigame, the end-of-game ranking is not stable. Once the last train has left, the code that ranks players who never boarded keeps running frame after frame. The list can be reversed again or extended while the screen fades out. The order that reaches the ranking screen is then unreliable. The ranking should be built exactly once when the trains run out, and stay unchanged until the next scene loads. Players who never boarded should come first, then the boarders from last to first. Occupied slots should also be recognised more strictly.

When startNextLevel is true, the finishing block in Update runs on every frame. It loops over the selected slots, appends the tags of players who never boarded, and reverses the list when needToReverse asks for it. Nothing stops it from running again on the next frame, so the ranking is rebuilt repeatedly during the fade. There is a second problem. The earlier check fires whenever playerObjectRankList.Count equals howManyPlayers, and then reverses the list. Once the fifth train's ranking has filled the list, that check can match again and reverse the finished list a second time. I want one flag, everybodyHasCompleted. The finishing block sets it when it first enters, and both blocks test it. That way the ranking is made once and never flipped again.

Guarding only the finishing block would not be enough, because the count check sits earlier in Update. It would still see a full list on later frames. I am not clearing or rebuilding the list per frame either. A single pass matches the order the comments describe: non-boarders first with the last slot leading, then boarders from last to first. I also tighten the empty-slot test from != 10 to < 10 in the three places that index myCharactersTags. Then any value of 10 or above counts as empty, which probably guards against an out-of-range lookup. This fits alongside other minigames that are getting duplicate-entry guards on the same list.

The test should wait until TrainsLeft reaches 0, then take the list twice a couple of frames apart and check that it has not changed. It should then check that the FadePanel animation comes before the switch to PastMinigameRanking. Finally, it should assert the exact order, Player_Film then Player_CA, rather than a sorted set.